The Start routine of the right-arrow button parks every value it writes into the pixel inset in a throwaway local first: position from thex and they, and height and width from screen height. This is noise that hides what the code does. The wanted outcome is the same placement and sizing, written plainly, so it matches the other arrow scripts.

Right now Start in ArrowRight copies thex, they and Screen.height * 0.25f into single-use locals (newxR, newyR, newH, newW). Each value is then assigned into a fresh copy of guiTexture.pixelInset, and the copy is written back. The locals add nothing: each is read exactly once, right after it is declared. The left arrow and ArrowMove have the same pattern, so I am cleaning them together.

I'll assign the values straight into inset.x, inset.y, inset.height and inset.width. I'll keep the read-modify-write of pixelInset, because Rect is a struct and has to be written back. I'm also keeping the four separate read/write blocks rather than merging them into one. That limits the change to dropping the locals, and behaviour stays the same. Height and width both still use Screen.height * 0.25f, so the button stays square. A check should confirm that the button's inset position and size are unchanged after Start.